The requirement details panel does not react to changes in its view model. Showing or hiding the panel doesn't happen, and the Apply, Cancel and Revert buttons never appear or disappear as edits come in. The visibility properties are plain auto-properties that rely on the AutoNotifyPropertyChanged aspect to raise PropertyChanged, and this build does not weave that aspect, so WPF bindings never hear about the new values. The details view model should report changes to these visibility properties, so the panel and its buttons follow the editing state.

Today RWBApplicationDetailsViewModel carries [AutoNotifyPropertyChanged]. IsVisible has a public setter, and ApplyButtonVisibility, CancelButtonVisibility and RevertButtonVisibility have private setters, all as auto-properties. Without weaving, the class never implements INotifyPropertyChanged and nothing raises PropertyChanged. The view reads these values once at binding time and keeps them, so the button visibilities the view model sets while the user edits never reach the screen.

I will follow the pattern the other view models are getting. The class becomes partial, and a companion partial file implements INotifyPropertyChanged and, explicitly, IHaveOnPropertyChangedMethod, raising PropertyChanged from its OnPropertyChanged. Each of the four properties gets a backing field (isVisible, applyButtonVisibility, cancelButtonVisibility, revertButtonVisibility) and a setter that casts this to IHaveOnPropertyChangedMethod and calls OnPropertyChanged with the property name. The cast is needed because that method is implemented explicitly.

I keep the attribute so that a weaving build still looks the same. Whether a weaving build then conflicts with the hand-written members still needs a look. I could write a base class with a protected OnPropertyChanged, but the workspace view model already does its own thing and these view models have no common base. Keeping the same interface the aspect would use is the smallest change. The setters raise the event even when the value has not changed, which is harmless for bindings. Backing fields default to Visibility.Visible, the enum's zero value, same as the auto-properties did. CurrentApplicationView stays an auto-property. The workspace must also raise a change when it swaps in a new details view model, which is its own setter change.

A test should subscribe to PropertyChanged, set each visibility property (driving the private ones through the commands or the edit path), and assert that the event fires with the matching name and that the getter returns the new value.